When a Konica Minolta device asks for the user configuration (DevResExtGetUserConfiguration) on a queue where no user is currently logged in, the handler fails instead of answering properly. It should log a warning and return a "cannot find user" error. Separately, a user switch that differs only by domain, or where the connected token has no domain, is not detected, so the previous session is never closed.

Right now the handler fetches the active session with GetActiveSessionAsync and immediately sets activeSession.JobSession, so a null result throws, probably a NullReferenceException, rather than producing a response. I'll check for null first. In that case I'll emit a Sioux.Warning naming the device and queue, add ErrorCode.CannotFindUserID to the result, and return it. The device then gets a clean failure it can handle. A test should call this with no active session and assert that error code is returned, not an exception.

The "different user" check is also wrong. It requires the names to differ and the domains to be equal. That misses a user who has the same name in another domain. It also misses a token with no domain against a stored domain, which is probably the string "NULL". I'll make it close the session when the name or the domain differs, and treat an empty or null token domain as "NULL" before comparing without regard to case. I should still confirm that activeSession.Domain really stores "NULL" for a missing domain. Tests should cover a different name, a same name with a different domain, and a same user with an empty token domain and "NULL" stored, which must not close the session.